On the Planned Tasks planning screen, the Actual Start and Actual End buttons do nothing. A user picks a work front's tasks in the sheet, types a dd.MM.yyyy date and clicks, but nothing is recorded and no error appears, so progress cannot be tracked. The wanted behaviour is this. Actual Start records the date on the selected tasks and marks them started, and the plan is written at the next save. Actual End records the end date, marks the tasks complete and saves the plan at once. Actual End is refused when a selected task has no actual start or when the end falls before that start.

Both `xUpDate_ActualStart` and `xUpDate_ActualEnd` are empty try/catch shells, so the buttons silently swallow the click. The signatures already tell me what they are meant to use: the workbook whose sheet `xPopWB_Lst` filled, the item label, the date text box, and, for the end only, a `SqlConnection`. So the end is meant to persist straight away. The start only changes the plan in memory, and I flag that by setting `GVar.Misc.IsDirty` so the normal save picks it up.

Both handlers need the same thing first: the tasks behind the rows the user selected. I put that in one private helper, `xGetSelTasks`. It walks every range from `GetSelectedRanges()` on the active worksheet, reads the task ID from column 0 of each row, and looks it up in `mLst`. I could have leaned on the tree selection or the label instead, but those identify the item, not the individual tasks. The sheet rows are what the user actually picks. The header row and blank rows find no match and drop out naturally. Overlapping ranges could name the same row twice, so I skip a task already in the list. If nothing matches, the helper shows "Select The Tasks Of " plus the label text and returns an empty list. Callers then do nothing further, apart from the start path, which only sets the dirty flag when the list is non-empty.

Date handling follows the existing helpers. I trim the text box, check it with `PTMFunctions.xIsddMMyyyyDotDate`, and show "Invalid Start Date" or "Invalid End Date" if it fails. I convert with `CalenderDays.DotToDBDate` and store the result as a double in `xADateFrom` or `xADateTo`. For the start I also set `xHasStarted`. For the end I set `xIsComplete`.

The end needs checks against each task's actual start. I read that start with `xGetActualStartDate(xT.xID, ...)` and turn it into a dot date with `DBToDotDate`. A task that never started holds a placeholder such as -9999 or 0, and that should not give a valid dot date. So if re-validating the converted value fails, I report "Actual Start Not Set" with the chainages. Then `CalenderDays.xCompareDisplayDates(start, end)` must pass, otherwise I report "End Date earlier than Actual Start Date". I should confirm that this comparison accepts equal dates, since a task started and finished on one day is legitimate. The important part is ordering: I validate every selected task before touching any of them. One bad task then leaves the whole batch unchanged instead of half-completed and saved. Only after all checks pass do I assign the end dates and call `UpLoadDB(DBConn)`.

Nothing outside this file should need to change. The form's buttons presumably already call these methods. The outer catch stays as it is, so an unexpected failure still won't crash the form.

A test should drive the real form. It loads a demo phase, selects a tree node so the sheet fills, and selects the task row. It sets a start of 05.09.2022, clicks Actual Start, and checks that `xGetActualStartDate` returns 20220905. Next it tries an end of 01.09.2022 and expects the "End Date earlier" message. Then it sets 30.09.2022, clicks Actual End, reloads the phase from the database, and asserts both stored dates and `xIsComplete`. That reload proves the end path saved the plan, and that the start reached the database with it.